The user and location controllers still reach the shared settings and helper classes (UtilSettings, AppUtil, IrpSettings) by their bare names. These helpers now need to be reached through the same shared constants holder the controllers already use for the user-id length limits, and the bare references no longer fit that arrangement. Every controller that uses them should refer to them in that one consistent way, so the code builds cleanly. Behaviour must not change: the same messages, role and location lists, and validation outcomes as today.

Today this controller calls the helpers directly. It reads `UtilSettings.RestrictRoles`, `RestrictOffice`, `BaseJuris` and `UserPreferences`, and it builds messages with `UtilSettings.ApplicationMessages` and `ErrorMessages`. It filters locations on `IrpSettings.ExternalLocation` and leans on `AppUtil` for several jobs: building select lists, resolving authentication by user type, and extracting errors, messages and strings from an `AppErrors`. The user-id length checks already go through `Constants.MaxUserIdLength` and `Constants.MinUserIdLength`, so `Constants` is in scope here. The other helpers are the odd ones out.

The need comes from how these helpers are now meant to be reached: through that same `Constants` holder. Bare `UtilSettings`, `AppUtil` and `IrpSettings` references depend on how each name happens to be imported. Once the helpers live behind `Constants`, those bare names are probably unresolved or at least inconsistent with the rest of the controllers. I want every call site to say where the helper comes from, in the same form the length limits already use.

One option would be to add alias or `using static` directives in each file so the bare names keep resolving, which would leave the bodies untouched. I prefer qualifying each call as `Constants.UtilSettings…`, `Constants.AppUtil…` and `Constants.IrpSettings…`. It matches the existing `Constants.MaxUserIdLength` usage and keeps the origin visible at the call site. It also avoids a pile of per-file aliases that could collide with other names. A shared wrapper in a base controller would add a layer nobody needs. One sibling controller does gain a `using static Utility.Standard.Util.ControllerConstants` directive, probably so that `Constants` resolves there. Whether this file needs the same is worth a check, though its existing `Constants.` references suggest it already resolves.

This must be a pure renaming, so I have to keep every condition exactly as it is. That covers the `==` and `!=` comparisons against `ExternalLocation` for the "W" and "I" user types, the `!= "A"` and `== "A"` authentication branches, the `extractErrors(...) == null` and `!= null` gates, and the `extractMessages(...) != null` check. It also covers the `BaseJuris` "ID" override of `LocationList` with the PMTLOC code table. Message codes stay as they are: ENTCLT101, ENTCLT208, ENTUSER50, ENTCLT98 and ENTCLT97, and ENTCLT97 keeps its non-blocking `false` flag. Some quirks stay too, such as the upper-cased `restrictRoles` list that is built but never consulted. Fixing them is outside this task, and I won't touch that logic.

The same rewrite has to reach the other controllers that use these helpers. These include the user validation paths that look up `MvUserDto` and the directory, and the location controller with its zip conversion, `BaseJuris` DC check, location messages and dropdown binding. Any remaining bare reference across the project still needs a search so nothing is left half-converted.

A test should pin down behaviour, not just compilation. The user-id check endpoint should return the same `showError`, `isUserExistAD` and `AppError` values for three cases: a blank id, an out-of-range length for non-"A" types, and an id containing a space. It should do the same for an existing user and for an available one. Location list building should still limit "W" users to the external location and exclude it for "I" users. The "ID" jurisdiction should still replace `LocationList` with PMTLOC entries, and the UPDATE_PROFILE path should still fill `UserPreferenceList`.